The Save project entry only appears after certain scene edits mark the project dirty, and it hides again once a project is loaded or saved. Edits that never mark it dirty, such as an imported sound sample, can't be saved. Save should stay available whenever a project is open.

Right now, loading a project in ModUIManager hides saveProject. Saving also hides it. It only comes back when some editor calls a dirty hook, such as the SetDirty calls in SceneConfig's toggles and mode 7 fields. Many edits never go through that hook. A sample imported in the sound editor is one of them, so the user has no way to persist it. I could chase every edit path and make each one mark the project dirty, but that list is open-ended and easy to miss. Keeping Save visible while a project is open is simpler and more reliable. So the load path turns it on, and the save path no longer turns it off.

With that, the SetDirty calls in SceneConfig no longer serve a purpose there, and I'll drop them. The tests need to follow. The save test should stop expecting the entry to hide after a click. The scene-editor test should expect Save to be visible straight after opening, and I'll rename it to match. The sound test should save the project, restart, reopen it, and check that the voice gets the imported wave. Because that wave is read back from disk, the check compares contents with Equal rather than object identity with Same.